The database provider enumeration no longer has separate SQL Server 2014 and SQL Server 2016 entries; there is one SQL Server provider now. The CTe 2.0 job settings control still checks the old entries, so it does not compile. Add and Remove must stay enabled for SQL Server installations.

Right now the control builds an ActionButtonEnabled with Duplicate off. It sets isSqlServer by comparing RegConfig.Instance.Provider against DBProviders.SQLSERVER2014 and SQLSERVER2016, then uses that flag for Add and Remove. The enum has been reworked across the solution: the two versioned SQL Server members become a single SQLServer member, POSTGRESQL becomes PostgreSQL, and ODP becomes Oracle. The old names no longer exist, so this reference breaks the build. I point the check at DBProviders.SQLServer. Both of the old versioned providers now fall under that one member, so a single comparison against it is all the check needs. The nearby comment still speaks of the 2014 and 2016 providers and probably needs rewording.

Other call sites need renaming too: the generic Job control's PostgreSQL check, and the main settings form's Oracle/OLEDB test and its CurrentService.ConnectorSettings assignment. There are probably more that I still need to look for. Registry values are cast straight to DBProviders, so the numeric value of the merged SQL Server member should probably be checked against what existing installs have stored. A test should pin down that Add and Remove are enabled when the provider is SQLServer and disabled for any other provider, and that Duplicate stays false.